The coin pointer script in RotateTarget is hard to read because its names say nothing about their purpose. The field "temp", the array "GobjArray" and the throwaway vector "tempRotation" make the nearest-coin logic harder to follow than it needs to be. Clean up the naming and the needless temporary so the script reads clearly, with no change to how the pointer behaves in game.

Right now Update collects every object tagged "Coin" into GobjArray. When there is at least one, it loops over them using a starting distance of 999999 and stores the closest one in a field called temp. It then turns transform.forward toward that coin with Vector3.RotateTowards, at speed times Time.deltaTime. When no coins are left, it builds a local tempRotation and assigns it to transform.position to move the pointer to (0,-3000,0). The name tempRotation is misleading because the value is used as a position, and temp hides the fact that the field holds the nearest coin.

I will rename temp to nearestCoin and GobjArray to coins, and assign the far-away position directly instead of going through a local variable. I am keeping this strictly a rename. Swapping in Mathf.Infinity or caching the coin search would be tempting, but either would go beyond tidying. nearestCoin stays a field rather than becoming a local so the scope doesn't change. It is declared without public or SerializeField, so nothing in the inspector should be affected. Still, I should search the project for other references to temp in case anything uses it. A play check should confirm that the pointer still turns toward the closest coin and still drops to y -3000 once all coins are collected.